Improved Projectile Alignment bends an arrow's launch so that it lands where the crosshair points. That correction probably assumes drag-free flight, so a projectile with drag would not hit the crosshair point anyway. Such a projectile should be left exactly as the game launches it, and nothing currently confirms that. I want a test that enables the setting, gives the wood arrow some drag and checks that the shot flies straight along the look and drops naturally on its way to the target. I also want the "where does it cross the target" measurement shared between tests.

The existing alignment test finds where the arrow crosses the target inline. It steps frames until the arrow's z passes 39.5, which is the point where the crosshair ray meets the sphere at z 40. It then interpolates between the last two positions to get the crossing point. A second test needs the same measurement, so I am moving that loop and the lerp into a static AtTarget(Projectile) helper. The first test will call it, and it will keep asserting y near 2 and x near 0. I am keeping the helper exactly as it is rather than changing its logic, so the aligned-shot assertions do not move. The loop assumes the arrow keeps advancing in z. If it stalled before 39.5 the loop would not end. That is fine for these shots, which always travel forward.

For the new case, AlignmentLeavesAProjectileWithDragToTheGame uses the same archer setup with gravity 5 and the same target. It sets m_drag to 0.1 on the wood arrow's attack projectile prefab, fetched through ObjectDB. If alignment were applied, the arrow would be steered up toward the crosshair point at y 2. Left to the game, it is launched straight along the look from about 1 m up and has fallen about a metre by the time it reaches z 39.5. The assertion therefore pins y at the crossing to -0.03 to two decimals. Any upward correction toward 2 would fail it clearly.

Whether the alignment code already skips projectiles with drag still needs a look. If it does not, that check belongs there, and this test is what proves it. I am editing the shared prefab's drag directly. Each test builds its own Host, so I am probably relying on that to reset state between tests. That is worth confirming so the drag does not leak into the other archery tests.